The specific-gravity calculation in QuaraRen.Media no longer builds against the current fluid domain model and units library. The fluid's per-temperature lists, the unit enum names and the quantity accessors it uses have been renamed or reshaped, so nothing that depends on this code can compile. It needs to work with the current model again without any change to its results. Specific gravity feeds valve sizing, so a stored value, a liquid density ratio or a molecular-mass fallback must come out exactly as before, for the same inputs and the same reasons.

Right now the calculator reads the fluid through members that no longer exist in this form. It checks `NormalTemperatureList.Count`, then calls `NormalSpecificGravityList.AtTemp(temperature)` and `NormalDensityList.AtTemp(temperature)`. It reads quantities with `GetValue()` and normalises densities with `ToBaseUnits().GetValue()`. It also builds the standard pressure with `PressureUnits.PSIA`. The domain now exposes the specific-gravity and liquid-density collections as `FluidSpecificGravities` and `FluidDensitiesLiquid`. Looking a value up at a temperature probably goes through helpers in `QuaraRen.Data.Domain.Extensions`, and the other changed domain code imports that namespace too. The units types expose `Value` and a `kgm3` view of density, and pressure units are spelled `psi`.

The goal is a mechanical port. I could rewrite the lookups inline against the new collections. Using `SpecificGravityAt` and `LiquidDensityAt` keeps the interpolation or exact-match rules in one place in the domain, so I will import the extensions namespace and call those.

For density I use `kgm3.Value` instead of converting to base units. The existing comment says both densities go to a common unit before dividing, so the ratio does not depend on how each was stored. A fixed kg/m³ view keeps that promise. I still want to confirm that `kgm3` really converts and is not just a relabel.

The standard pressure now uses `psi` with the trailing `true` flag, which probably marks it as absolute. I need to check that this gives the same 14.73 psia as `PSIA` did.

Behaviour has to stay identical, including the quirks the comments describe. The exact-SG path returns the stored value even when it is null, and never falls back to density or molecular mass. Only the liquid path replaces a missing temperature with the 70 °F standard; the gas path ignores temperature. The reference fluid's density is always taken at the standard temperature, not the fluid's temperature. A null `Value` on the provided density, or on the reference density, still falls back to `CalcByMolecularMass`. The `Count > 1` guards stay as they are, now on the renamed collections. I also need to check that `FluidSpecificGravities` holds what `NormalTemperatureList` used to count, so the first branch fires under the same conditions.

This port is not the only one. Other callers of the old unit enum names are moving at the same time, such as `Psi` to `psi` and `FeetPerSecond` to `FeetPerSec` in a view model. The domain setters are also being switched to `SetFieldWithRounding`. Anything else still calling `GetValue()`, `ToBaseUnits()` or the old list names will need the same treatment.

Tests should pin down four cases. First, a fluid with more than one stored specific gravity returns the stored value at that temperature, including null. Second, a liquid with more than one density returns the ratio to the reference fluid's density at 70 °F. That ratio must be the same whether the densities are stored in kg/m³ or in an imperial unit. Third, a liquid with no temperature uses the standard temperature. Fourth, gas fluids and liquids with no density or no reference density fall through to the molecular-mass calculation.